The launcher's version number is typed out by hand as "0.1.2" in several places. These include the About screen header, the notice shown when the release channel is unavailable, the session log report header, and the installer's check against a newer installed version. Every release means finding and editing each literal, and a missed one leaves the launcher showing the wrong version or comparing installs against a stale number. The version should be defined once, and every one of these places should follow it.

Right now the About view builds its header string with "v0.1.2" inline. The FileNotFoundException branch of the update check appends the literal "0.1.2" to the "Installed version" notice. The same number is hardcoded in SessionLog.Report's first line and in Disc's comparison `new Version(old) > new Version("0.1.2")`. These copies only agree because people keep them in sync by hand. The Disc one matters most, because it decides whether an update is refused as older than what is installed.

I'm routing all four through a single VersionInfo.Number string. I'm keeping it a plain string rather than a Version object because three of the four uses are display text. Disc can still wrap it in `new Version(...)` exactly as it wraps the literal today. I could read the assembly version through reflection instead, but that ties the displayed number to build metadata that may not be set. It also makes the comparison depend on a four-part Version where the literal has three parts. A single constant keeps today's behaviour identical.

Edge case: VersionInfo.Number must stay parseable by System.Version, or the Disc check throws, and that would stop every update. Prefixes like "v" belong in the display strings, as in the About header, not in the value itself. A test should pin that `new Version(VersionInfo.Number)` parses. It should also check that the About header, the report's first line, and the unavailable-channel notice contain that same value. I'll also search for any other stray "0.1.2" literals, since another probably lives in the version file the installer writes.